Curing a status ailment on an enemy clears the ailment flag but resets the wrong turn counter. The cured ailment's own count stays as it was, and a different ailment's count gets zeroed. Curing should reset exactly the counters of the ailments being cured, and no others.

Right now the cure path first clears the cured flags from status_ailment. It then loops i from 0 up to ailment_cnt.Length - 1 (exclusive), builds the flag s = 2^i, and when the cure mask contains s it zeroes ailment_cnt[i]. But the count array is laid out the way BattleManager.GetStatusAilmentIndex lays it out, with slot 0 reserved for None. So the bit position i is not the counter's slot. Curing hits a neighbouring slot, likely one lower, and the cured ailment's counter keeps running. The old comment noted that the last slot is never zeroed. That fits the off-by-one: the loop bound is one short because there is one fewer flag than slots.

I'll look the slot up through GetStatusAilmentIndex(s) rather than hard-coding i + 1. That keeps one mapping as the source of truth. The loop bound stays the same, since it already iterates over the flags and not the slots. Curing several ailments at once should still work, because each matched flag maps on its own.

A test should afflict an enemy with several ailments, including the one on the highest bit. It should then cure a subset and check two things: the cured counters are zero, and the others are unchanged, including slot 0. Any other code that indexes ailment_cnt by bit position probably needs a look too.